The uploader's toolbar only offers cancel, pause, upload and help. Users have no button to clear the file list, and no way to switch between a grid-style list and a thumbnail view. Those controls should appear in the toolbar next to the existing upload controls.

The rendering code writes the toolbar row as a series of floated divs. Each div's id is the control's client id (cid) plus a button suffix, and its class names the button: CancelButton, PauseButton and UploadButton float left, and HelpButton floats right and closes the row. To get clear, grid-view and thumbs-view controls I follow the same pattern. I add three more left-floated divs after the upload button and before help, with ids cid_btnClear, cid_btnGridView and cid_btnThumbsView and matching class names. Putting them in that position keeps help on the right and keeps the row's closing tags where they are.

The markup alone does nothing. I still need to check that the client script binds these ids the way it probably binds the existing buttons, and that the stylesheet defines ClearButton, GridViewButton and ThumbsViewButton. A test should render the control and confirm the three divs appear with cid-prefixed ids, before the help div.